The name-parsing class exposes the leading part of a procedurally generated system name as `SystemName`, but that part is really the sector name, such as the prefix before the boxel code. The misleading name confuses callers. The property should be called for what it holds.

In `SystemNameComponents`, the constructor runs the boxel regex on the full system name. It stores group 1 in `SystemName`, group 2 in `BoxelCode` and group 3 in `MasscodeLetter`. Group 1 is the sector prefix, not the system name. The test already compares it against `sn.FormatSectorName(sn.GetSectorName(id.Sector))`, so the value itself is right and only the label is wrong. One caller already assigns it to a variable called `systemprefix`, which shows that readers have to translate. I am renaming the property to `SectorName` outright rather than adding an alias, because a second property holding the same value keeps the confusion alive.

The rename is a breaking change, so every use has to follow. In the journal processor, the assignment to `systemprefix` and the `UpdateSystemComponents` call in the boxel-fallback path both switch to `SectorName`. Any other reference across the project still needs a search. The sector-name test should assert against `name.SectorName`, which keeps the check that it equals the formatted sector name.